Code that works with client sockets on the streaming source cannot follow their lifetime properly. The socket-created notification carries only an id, so subscribers cannot reach the socket, and nothing tells them when a socket is about to go away after its filter is removed. The source also lacks the named properties, services and service state that the queue lists and socket workers already have. I want subscribers to get the socket itself, to be warned before a socket is unregistered, and to have the source hold properties and services and report its running state like the other processing parts.

Today, when the listener reports a connected socket, `listener_StreamingSocketConnected` calls `onSocketCreated` with `StreamingSourceEventArgs` built from `e.socket.id` only. When a filter is removed, the code asks `this.listener.getStreamingSocket( filter.getSocketId())` for the socket and, if one comes back, calls `unregisterSocket`; it then calls `removeFilter` either way. Nobody outside hears about that. So a queue manager that sets up receivers and senders per client socket has no clean moment to tear them down, and at creation time it has to look the socket up again from the id.

I will add a `SocketRemoving` event and raise it inside the existing non-null branch, before `unregisterSocket`. That way a handler still sees a registered socket and can pause or stop the workers attached to it. I will raise it with a plain null check, as the existing event pattern does. I am noting that a handler which throws would then stop the unregister and the filter removal from running. That needs a look when wiring the subscribers. Both events will pass the socket itself in `StreamingSourceEventArgs`, so the args type has to take a socket alongside the id.

For properties and services, I will hold a `lib.util.HasProperty` and forward to it instead of inheriting from it. The source probably already has a base class, since it owns a `components` container. I will also add:
- `serviceStateMessage`, with `serviceState` returning STOP when that message is null;
- `sendExceptionMessage`, which only logs through `DebugMini.Error` for now;
- `getServerQuery`, which returns "1 = 1", so no rows are limited yet;
- `applyContainer`, which walks a copy of the other container's components. Adding a component to this container probably takes it out of its old one, and iterating the live collection while that happens would break.

Tests should check the following. Removing a filter whose socket exists raises `SocketRemoving` once, with the right id and socket, before the socket is unregistered. Removing a filter whose socket is missing raises nothing. The socket-created args carry the socket. `serviceState` is STOP with no message set. `getValue` returns the same table on repeated calls.